The interop wrappers for ChangeVisibility and its nested helper classes carry dead locals. The constructor stores the result of the native invoke in a variable that is never read, because the constructor returns void. The argumentless execute builds a null argument-array pointer only to pass it straight on. These leftovers make the wrappers noisier than they need to be, and they likely draw unused-variable warnings. I want the unused locals gone so each call reads as what it is. Behaviour must stay exactly the same: same native calls, same exception raising, same null-to-null result mapping.

Right now the ChangeVisibility constructor hands its argument array to il2cpp_runtime_invoke and assigns the returned IntPtr to a local named intPtr. Nothing reads it afterwards. The only thing the code does next is pass the exc out-parameter to Il2CppException.RaiseExceptionIfNecessary. The execute wrapper declares an IntPtr* called ptr, sets it to null, and casts it to void** for the invoke. That local is there only to spell out "no arguments", and it takes up a line plus a comment about the null array.

The fix is small. In the constructor I call il2cpp_runtime_invoke as a plain statement and let the return value drop. The existing comment already says the native return is ignored, so the code will now match it. In execute I drop the ptr declaration and pass (void**)null inline. I keep the intPtr there, because execute really does use it to decide between null and an Il2CppObjectPool.Get wrapper. I thought about removing the IntPtr* local everywhere and keeping the discard assignment in constructors, but an assignment nobody reads is the very noise I am removing. The explicit cast to void** stays so the call resolves to the same pointer-taking overload.

The same pattern shows up across the related wrappers, so I am applying the rule consistently. The nested __c and __c__DisplayClass4_0 constructors and the _execute_d__4 Dispose lose both the null pointer local and the unused result. The get_Current accessors keep their result but lose the pointer local. EmitContextualTutorialEvent also has redundant copies such as intPtr3 = intPtr2 that exist only to feed the pool lookup, and those can read the original variable directly. Any further call sites of this shape probably deserve the same pass, and I still need to check them one by one.

No edge case changes. A null argument array is still null, and exceptions are still raised before any wrapping. A zero return still maps to null. A test should confirm that constructing ChangeVisibility still raises when the native constructor throws, and that execute still returns null for a zero pointer and a wrapped enumerable otherwise. A clean build without the unused-variable warnings is the other check worth making.